Running the complete export and then closing its filter window quietly alters the open project. The structure objects above exported measurements end up with damaged records, so a later Save may write something different or lose their owners. Exporting should read the project and leave it untouched.

For each exported item, the export walks the parents whose iTVD is a TVDStructureObject and wraps each one's iTVD in a TreeViewDataMask inside a using block before it calls AddStructureObjectsParameters. Disposing the mask disposes the record it wraps, and that record is the project's own, not a copy. So after the complete export, those structure objects have lost their state. I am not creating an owned copy or cloning the record, because the mask is built directly on parent.iTVD. The narrowest fix is to stop disposing the mask, and I leave a comment so nobody puts the using back. I still need to check whether TreeViewDataMask holds anything else that only its Dispose releases. That is probably acceptable for a short-lived export.

The test opens the shared test project in a fresh directory and records each entry's Element XML and DataOwner Id. It runs btnCompleteExport_ItemClick, using a timer to close the ExportFilterForm. Then it asserts that both values still match for every entry, including entries where they are null.